The trigger factories name their local DBStoredObject inconsistently. Some call it dbProcedure even when it builds a trigger, and others call it sp. This makes the classes harder to read side by side and suggests the wrong object kind. They should all use one neutral name. The generated SQL and the returned object must stay exactly the same.

In CreateStoredObject for AutoTrigger_MXK_MagXKon_Update, the local is called dbProcedure. The method sets _Name, sets _Typ to DBStoredObjectTypes.TR, and assigns the INSTEAD OF UPDATE trigger text to _Text. The name says "procedure" but the object is a trigger. Sibling factories such as the DOK, CEW and DSB ones use sp, which is just as misleading. I'm renaming the variable to dbObj here. It is generic, so it fits whatever _Typ holds, and it costs nothing even in factories that really do build procedures.

The rename touches only the declaration, the three field assignments and the return. The SQL literal, the comments about the NULL checks, the UPDATE() guards and the column lists that must stay aligned all stay as they are. The same rename goes through the other trigger factories in the namespace, and any files still using the old names probably need a look. No behaviour changes. A test can check that CreateStoredObject still returns the same _Name, _Typ TR and identical _Text.